The test for the six hex neighbours builds its own local lookup by reading the map cell and calling each direction method. The same lookup already lives in the shared game-test helper. The duplicated copy can drift from it. I want the test to use one shared, unfiltered six-neighbour lookup, ordered from NE clockwise with (-1,-1) where the board ends. The other tests should keep the filtered neighbour list they use now.

Right now the neighbour test in RegoleTest has a local function, Vicini(x, z). It reads VariabiliComuni.Map.Celle[x, z] and returns VicinoNE, E, SE, SO, O and NO in that order, including the (-1,-1) entries. It needs those entries because the assertions compare against `fuori` at the board edges. The shared Gioco.Vicini does the same lookup but drops entries whose x is -1, so the test can't simply call it. That mismatch is why the duplicate exists.

I'll move the raw six-element lookup into Gioco as Sei(IntVector2), with the NE-clockwise order and the -1 sentinel documented. Gioco.Vicini then becomes Sei filtered by x != -1, so its callers keep the same result. I won't add a flag to Vicini, because two clearly named helpers read better. The test's local Vicini becomes a one-line call to Gioco.Sei, and its assertions stay as written. Together they still pin the exact order and the sentinel for interior, edge, even-row and odd-row cells.